The scene test stops after checking the first wave's positions and scale, and waits for the total enemy count to reach 40 before its distance check. That wait ties the test to spawn timing the rest of the test does not use. The distance check should run right after the first-wave checks.

After checking each first-wave enemy's horizontal distance and scale, the test calls 测试.直到 to wait until 敌人数量 is at least 40, with a timeout argument of 1. A comment explains that the 0.15-second spawn interval counts in game time, so the next batch arrives on the next 300 ms tick. What follows only uses ls_第1波[0] and the nearest tower from ScrTrManageCC.Instance.GameoHeros. Neither depends on later batches. So the wait adds no coverage. It only makes the test depend on the spawn cadence fitting inside the timeout, and it lets the first enemy move, and possibly be hit by towers, before its distance is measured.

I could raise the timeout or lower the 40, but both keep a condition that nothing checks, so I drop the wait and its comment instead. The test should then measure the distance between ls_一个 and its nearest tower while the enemy is still close to its spawn position.

ls_第1波[0] still assumes the wave is not empty. The earlier per-enemy checks probably rely on that too, but I should confirm it.